File signatures fail to notice changes in the middle of very large files. For files of several gigabytes, the middle sample is taken from the wrong place, so editing a byte there leaves the signature unchanged. Change detection must cover files of any size.

The second pass of Utils.GetFileSignature seeks with (int)(l / 2). Once the half-length no longer fits in an int, the cast wraps. For an 8 GB file (1L << 33) the half is 1L << 32, which becomes 0. The "middle" sample is then read from the start of the file, and a change at the true middle has no effect on the signature. The fix is to pass the long l / 2 straight to Seek, since Seek already takes a long. I also want the first-pass read loop to test needed != l before reading instead of after. As a do-while it always issues one Read, even when nothing is needed. That empty read probably trips the early return null, which is worth checking.

The existing test only covers small arrays, so I'm adding a file-based case. It creates a temp file, uses SetLength(1L << 33) (probably sparse, so cheap), takes a signature, writes one byte at 1L << 32, and asserts the signature differs. The file is deleted in a finally block.